When the mask has a single channel, the unpadded mask handed back to the original image size comes out wrong, or the call does not build. The channel count must reach the helper as the channel-count argument, so single-channel masks resize correctly.

In the unpad step, when nombreCanaux equals 1, the code calls ResizeBinaryMask with croppedMask, a Size built from originalShape's Width and Height, and then nombreCanaux as a third positional argument. Any other channel count goes through Cv2.Resize with linear interpolation instead. The parameter that receives the channel count in the helper is named nombre_canaux. It is probably not the third parameter of ResizeBinaryMask, with some optional parameter sitting in front of it. If so, the integer binds to the wrong slot: it either misconfigures the resize or fails to compile, and nombre_canaux falls back to its default.

I'll pass it as a named argument, nombre_canaux: nombreCanaux. That binds it correctly no matter how the parameters are ordered, and I don't have to reorder the helper's signature, which could disturb other callers. I still need to check the helper's exact signature to confirm the name and what the skipped parameter defaults to. The multi-channel branch stays as it is. A test should resize a single-channel binary mask to the original Width and Height and check that the output has one channel and keeps binary values.